The promotion-mode code does not build because the vacation state and the friendship rank between promotions are referred to under several different enum names and member names across files. I want one consistent vocabulary for each so the mode compiles and behaves coherently.

In this file, the monthly update skips the player org's idle step when `current.lastMonthVacation` is not `FP_VacationKind.None`. Elsewhere the same state is compared against `FP_Vacation.None`. The friendship check here returns false on `FP_FriendshipRank.NoProblem`, while the event menu tests `Enemy` and the org info window reads an `FP_OrgRelationValue`. I am settling on `FP_VacationType` with `None` first, and on `FP_FriendshipRank` with `Estranged` as the lowest rank. Its order follows the columns of `FP_StringData.OrgSelect_Friendship`, because `Get_FriendshipText` indexes that table by the cast value and callers compare ranks with `<=`.

The riskiest point is mapping `NoProblem` here to `Estranged`. I take this check to block only the worst relationship, matching the other callers' former `Enemy` tests, but that reading probably needs confirming. Tests should pin that an estranged pair returns false, and that the player org's idle update runs only when the vacation is `None`.